Two transfer message records still give their wire type names as inline string literals, "transferData" and "transferRead". Nearby records, such as the transfer cancel message, use the shared message-type constants. Both records should use those shared names too, so a type name cannot drift or be mistyped in one place.

RemoteTransferData and RemoteTransferRead carry their RemoteRecord type names as hard-coded strings. RemoteTransferCancel, declared right after them, already refers to RemoteMessageTypes.TransferCancel. That leaves the transfer family half on constants and half on literals. A rename or a typo in either place would quietly break matching between a record and whoever dispatches on its type name. Since RemoteMessageTypes already holds this set, the simplest fix is to point both attributes at it rather than keep the literals with comments or add a second lookup.

Before I switch, I need to confirm that RemoteMessageTypes has TransferData and TransferRead entries and that they equal "transferData" and "transferRead" exactly. The wire format must not change. If the entries are missing, I add them with those exact values. A test should check that each record's attribute still resolves to the same type name string and that a serialize/deserialize round trip of both records still works.